The Demirbaşlar (fixed assets) screen has no end-to-end test. Nothing checks that a card opened from the asset list's Yeni button and saved with a code and name then shows up in that list. A regression there would go unnoticed, so this flow needs coverage.

The test class already drives menu screens through the ObroTiaOrtami harness. A neighbouring test opens a list via MenuAc, acts on it, and checks the grid with LocateByValue. Fixed assets have no such check. The realistic user path is to open "Demirbaşlar" from the menu, press Yeni on FormDemirbaslar, fill code and name on FormDemirBasYeni, then press Kaydet. So I follow that path instead of building the card form directly. That way the test also covers the wiring between the list and the card, and probably the list's refresh after saving.

The test should require exactly one open list and one open card. It should fill textEditKodu with "D001" and textEditAdi with "Forklift". It should assert that ListedekiSatir finds "D001" in the "Kodu" column. The failure message joins ortam.Mesajlar so that any validation or error dialog raised during save shows up on failure. The "Demirbaşlar" menu entry still needs a check to confirm it is registered under that exact name.